The print-settings code in the CalroVik.Models namespace carries misspelled identifiers. Among them are the paper source constants on PicSetting (spelled "DISPALYABLE"), the Legal page-size field ("LEAGAL"), the margin-setup method ("SetMargintOptions"), the millimetre conversion helper ("GetMiilimeterValueFromInch"), the no-margin roll width property ("RollWidthNoMagin"), and a local list of Epson bond media ids. These typos make the code harder to search and read, and callers across several model classes inherit them. The spellings should be corrected everywhere they are used. Behaviour, values, and printer-facing strings must stay the same.

In the print-ticket class, the page-size id for MediaId.Legal comes from a field named SEPT_PAGE_SIZE_ID_LEAGAL, which holds the string "Legal". The setup chain calls SetMargintOptions(isBorderless) between SetPageSize and SetCutLine. The input-slot mapping compares activeSource against PicSetting.DISPALYABLE_SOURCE_IDS_AUTO_SHEET, _ROLL_PAPER and _ROLL_PAPER_SECOND to choose between the sheet slot, roll 1 and roll 2. Every one of these names is a misspelling. The stored values are correct: "Legal", and the source ids 530, 532, 7 and 4. The bad spelling therefore affects only readability and grep-ability, not behaviour.

The underlying cause is that the public constants on PicSetting are misspelled. Anything consuming them has to repeat the typo, so the spelling has spread into preset handling, the winder check and this ticket builder. I'll rename at the source and update every reference in the same pass. A compile-time constant cannot keep both spellings without a deprecated alias. An alias would leave the typo alive and invite new uses, and these are internal models, so I'd rather break every old reference and let the compiler list them. The same reasoning covers LengthConvertUtil.GetMiilimeterValueFromInch and the RollWidthNoMagin property. Both are called from PicSetting, so their declarations need renaming together with the callers. Those declarations sit in files I still need to open and edit.

I considered whether the private names in this file could simply be left alone, because nothing outside reads them. SEPT_PAGE_SIZE_ID_LEAGAL and SetMargintOptions are private. Fixing them costs nothing and keeps the file consistent, so I'll fix them too. The epsonBondTypeS local in PicSetting becomes epsonBondTypes for the same reason. One thing I must not touch is string contents. "Legal" is an identifier the printer ticket expects, so only the C# name changes, never the value. The Japanese comments and log text such as "- PaperSource 532->530" also stay as they are.

The edge case is reflection or serialization. If anything serializes the PicSetting constant names, or looks up members by string, a rename could silently break it. The constants are ints assigned into PaperSource, so persisted presets probably store the numeric value rather than the name. I'll still search for string references to the old names, including in XAML bindings and resource files, before I finish. Doc comments that quote the old names should be updated as well.

For verification, the build is the main check, because every stale reference becomes a compile error. Beyond that, a test should pin down that the four source ids keep their values of 530, 532, 7 and 4. It should also confirm that MediaId.Legal still resolves to the "Legal" page size id, and that the input-slot mapping sends auto-sheet, roll 1 and roll 2 sources to the same slots as before. A test on the millimetre conversion helper, under its new name, should assert the same results for a few inch inputs, so the rename is shown to be purely cosmetic.